The login screen sends the username and password to the login API as query-string parameters in a GET request. The credentials should travel in the body of a POST instead, as form fields named UserName and Password, so they are no longer part of the request URL.

Right now the login handler builds its URL with String.Format. It appends "UserName=…&Password=…" to Constants.LOGIN_URL, escaping each trimmed value with Uri.EscapeDataString, and calls client.GetAsync. That only works because LOGIN_URL ends in "api/Login?", so the query-string separator is baked into the constant. I want to send a FormUrlEncodedContent built from a Dictionary<String, String> holding the same two trimmed values, and pass it to PostAsync. FormUrlEncodedContent does the encoding itself, so I drop the manual escaping; escaping by hand as well would encode the values twice. The dictionary needs System.Collections.Generic. LOGIN_URL loses its trailing "?".

The busy-frame handling and the check for 200 OK stay as they are. The server endpoint probably needs to accept a POST with form fields, so that still needs a look. A test should confirm that a password containing characters like '&', '+' or '=' still logs in correctly. It should also confirm that the request URL carries no credentials.